The contract code in the hit system closes a finished contract through a helper named `Cancel2`. That name reads like a second cancel path, when the helper actually settles a contract: it clears state quietly and waits a minute before the next one. The rival war code has the same problem with `DespawnRivalWar2`. Both should get names that say what they do, and behaviour should not change, so later readers don't confuse completion with cancellation.

`Cancel2` is private. Its comment says the contract is settled and it should clean up quietly and wait a minute for the next one. It sets `active` to false and drops `areaBlip`. Every caller I can find in this class runs right after a successful payout: the gang doing the job, the sniper taking the target where he stood, the sniper path that pays without bonuses, and the normal contract-complete path. So the name is misleading. The "2" suffix suggests a fallback copy of some cancel routine, and nothing about it says success. I am renaming it to `Settle`, which matches the existing comment. Changing the comment to fit the old name would be the wrong way round.

This is a pure rename: the method body stays as it is. Because the method is private, only the call sites in this class need updating, and I should grep to make sure none is left. The rival war code gets the same treatment. `DespawnRivalWar2` becomes `ReleaseRivalWar`, and its single caller changes with it. That caller still clears `rw` before the call. No new test is needed beyond a build that compiles and leaves payouts and cleanup unchanged.